The touch-button script carries a lot of roundabout code. It looks up its sprite renderer through a chain of component lookups followed by a cast. Everywhere it needs its own GameObject, whether to animate the press scale or to pass itself to the touch-down and touch-up listeners, it reaches it through the transform. Similar clutter appears across the project's scripts: string-based component lookups, redundant casts and stray semicolons. We want the button script and its neighbours cleaned up into plain, idiomatic Unity code. Press/release behaviour, sprite swapping and event callbacks must stay exactly as they are.

In the button's setup code, `render` is obtained by calling `GetComponent<SpriteRenderer>()` and then calling `GetComponent<Renderer>()` on the result. The Renderer it gets back is then cast back with `as SpriteRenderer`. On a GameObject with a single SpriteRenderer, all three steps land on the same component, so the chain is only noise. If the renderer were missing, the first call would return null and the second call on it would throw. The direct `GetComponent<SpriteRenderer>()` gives the same value with one lookup. A missing renderer becomes a null `render`, which only fails later when a sprite is assigned under `hasTexture`. That is a slight change in where the error surfaces, and acceptable.

The touch handling repeats `(transform).gameObject` in every `iTween.ScaleTo` call. It also passes the same expression to `TouchDown_Click_Event` and `TouchUp_Click_Event`. A MonoBehaviour's own `gameObject` property is the same object as its transform's `gameObject`. Swapping one for the other changes neither the tween target nor the sender that listeners receive. Listeners keyed on the sender, like the eat-button handlers elsewhere that take a `GameObject sender`, see the same reference as before.

I keep the branch structure exactly as it is. That covers the touch-down path that shrinks the button by `offsetX`/`offsetY` and swaps to `texture2`. It covers the release path that restores `px`/`py` and `texture1`. It also covers the drag path that scales down or back depending on whether the touch is still over the button. I am not tempted to fold the repeated ScaleTo hashes into a helper here. That would be a larger restructuring than a tidy-up warrants and would make the behavioural equivalence harder to check. The `disabled` guard and the null checks on the event delegates stay untouched.

The same idiom cleanup applies to sibling scripts. The string form `GetComponent("Slider") as Slider` becomes the generic `GetComponent<Slider>()`. That form is type-checked at compile time and avoids the string lookup. It occurs in the enemy and deer behaviours and in the lion attack-button script, including the eat listeners that re-find `Slider_eat`. The `as CharacterController` after a generic `GetComponent` in the joystick script is redundant, as is the `(GameObject)` cast on `GetChild(0).gameObject` in the tiger texture script. The `(float)` casts on `Input.mousePosition.x` and `.y` go too, since those components are already floats, so the division by `Screen.width`/`Screen.height` is float division either way. The doubled semicolons in the main menu's sound toggle are harmless empty statements, but they read like mistakes. Other scripts probably share these patterns and still need a look.

There are a few edge cases to consider. `GameObject.Find` can still return null for the slider names, and that throws just as it did before. The generic lookup does not change that. If an object carried two SpriteRenderers, the old chain and the new call would pick the same first one.

A play-mode test should pin down behaviour rather than syntax. Pressing an enabled button should fire `TouchDown_Click_Event` with the button's own GameObject, tween its scale toward `px - offsetX`, `py - offsetY`, and set `texture2` when `hasTexture` is true. Releasing should fire `TouchUp_Click_Event` with the same object and restore `texture1` and the original scale. A disabled button should fire neither event.